The mapping from a Torrelio job kind to its processor still returns the old processor identifiers, while process lookups elsewhere now use send-oriented ones. Each job kind should resolve to the matching send processor (NF-e, CT-e, MDF-e, and Forms for everything else), so processes are found consistently.

Today the switch returns ProcessorEnum.TORRELIORule for NFe, CTEProcessor for CTe, MDFeProcessor for MDFe, and XMLProcessor in the default branch. The rest of the code is moving to one naming scheme keyed by document type and action: NFeSend, CTeSend, MDFeSend, FormsSend, plus cancel, nullify and event variants. If this helper keeps its old values, any caller that takes its result and passes it to the process service will disagree with call sites that already query by NFeSend or CTeSend. Aliasing the old names would also work, but it would keep two vocabularies alive. A straight one-to-one swap in each branch is simpler.

The default branch still catches every other kind, Forms included, and now resolves to FormsSend. Its comment still says "XML processor" and needs a look. This switch gives MDFe its own MDFeSend. The helper that picks CTeSend or NFeSend falls back to FormsSend for every other kind, MDFe included, so that difference is worth checking. A test should pin each case: NFe, CTe and MDFe each map to their send value, and an unlisted kind maps to FormsSend.